The Player shard/spark effect code has two methods both called MakeOrbit. One builds a ring of shards from a radius, a tilt, a count, a phase, a mesh and a material. The other builds a circle of bobbing sparks from just a count, a radius and a bob. Because they share a name, the call sites that pick the effect for each damage type are hard to read. Each kind of orbit should be obvious from its name. Behaviour must stay exactly the same.

Today the orbit builder used for each shape or damage type calls MakeOrbit for both kinds of ring. The four-argument overload (int n, float baseR, float bob, ref ShardFxScope) forwards to AddSparkCircle. The seven-argument overload forwards to AddShardRing. Overload resolution picks the right one, so nothing is broken. Still, a call like MakeOrbit(8, 0.10f, 0.09f, ref parts) next to MakeOrbit(0.14f, Vector3.Zero, 3, ...) only tells you it is a spark circle if you count the arguments. An int-first call could also be misread as the shard form.

I'll rename the spark overload to MakeSparkOrbit and leave the shard one as MakeOrbit. I could rename both, but the shard version has more callers, and keeping its name keeps the change small. I could also call AddSparkCircle directly, but the thin wrappers keep the call sites uniform.

Every spark call site has to switch over: the zigzag/lightning branch, fire, poison and the default case. The arguments, and the yOrb and sOrb values, stay as they are. A leftover call with the old name and spark arguments would simply fail to compile, because no MakeOrbit overload would match it. That makes the compiler the check here.

While I'm in that area I'll also fix the mislabelled region around SpawnGroundSpikes so it reads GROUND SPIKES. No behaviour changes, so a test would only need to confirm that each element still spawns the same orbits.